In MoveObject, the two int fields named i and i1 say nothing about what they hold. One scales the horizontal move speed and the other tracks which swing point is being approached. That makes the Update logic hard to follow and easy to break. They should get descriptive names, and behaviour must not change.

Today Start sets i to 100, and the horizontal branch of Update multiplies _speed by i when it calls MoveTowards. The comment in Start already explains that this pass runs at 100 times _speed. i1 starts at zero. It goes up by one whenever the object comes within 0.1 of _currentPoint. Once it reaches _swingpoint.Length the mode switches to eset.movever; until then it picks the next _currentPoint. I'm renaming i to horizontalSpeedFactor and i1 to swingPointIndex. The other scripts are getting the same kind of cleanup at the same time, so this is part of one pass.

Both fields are private, so nothing outside the class should depend on these names. Still, I'll search the rest of this class for any other use of i or i1, such as the vertical or swing branches, so none are missed. I'm keeping the value at 100 and leaving the fields as mutable ints, since turning the factor into a constant goes beyond renaming. No new test is needed. A check should confirm the object still steps through every swing point in order, then switches to vertical.